The real-time logging tool's location is hard-wired: it is always expected at a fixed spot under the executable directory. Users who keep it elsewhere, or run a build of it with no window, cannot use it. The path should be configurable, defaulting to today's location.

Right now the controller builds `_exePath` by combining `Config.ExecutableDirectoryName` with `Constants.RealTimeLogger`. That is a relative "Resources\Exec" path with nothing to override it. I'll make `_exePath` read a path property on `Config.Instance` instead. When the setting is missing, that property writes the old combined path into the configuration, so existing installs behave as they do today and the value becomes visible for editing. Using the configuration store, rather than an environment variable or a command-line switch, matches how the other keys there, such as `CalibTestFolder`, are handled.

Once a user can point at any tool, the output handler can no longer assume a main window. It currently calls `ShowWindow` on `MainWindowHandle` for every output line. I'll skip that call when the handle is `IntPtr.Zero`. While I'm there, the Options.xml path in the receiver code should pass its parts to `Path.Combine` separately instead of using a hard-coded backslash.

A test should check two things. First, the default path is stored and returned when the key is absent. Second, a custom value is honoured.